When a script reaches its last line while a saved playback position on the return stack still belongs to that same script (pushed but never popped), the player resumes from that saved position and replays part of the script. It should instead go back to the script that called it, or stop playing if there is none. Otherwise scripts end in confusing, repeated output.

Right now, when `cur.index >= cur.lines.Length`, the player looks at `stack`. If the stack is non-empty it calls `Use(stack.Pop())` and continues. Otherwise it sets `playing = false`. The stack probably holds more than "return to caller" entries. Some constructs inside a script seem to push a copy of the current state as a marker and pop it later. If the script ends before that pop happens, the top of the stack is still a state whose `lines` is the same array as `cur.lines`, and resuming it jumps back into the middle of the script we just finished.

The fix is to pop and throw away every entry on top of the stack whose `lines` matches `cur.lines` by reference, stopping at the first one that does not, before deciding between returning to a caller and stopping. Comparing by reference is enough, because a genuine caller runs a different lines array. One edge case is a script that calls itself with the same array: its caller entries would be dropped as well. That needs a look at how calls are pushed. The comment changes beside this are only wording and do not change behaviour.

A test should run a script that leaves a marker unpopped at its end. It should check that playback stops when there is no caller, and that when there is a caller it resumes the caller exactly once, with no lines replayed.